The recompiled ARM7 function sources no longer build against the current LibRecomp API. Some still import ARM7 helper classes they never use, and the jump-error calls pass the faulting address under an outdated argument name. The ARM7 sources should compile again so the ARM7 routines can be run and tested.

In FUN_038040B0, the indirect-branch guard subtracts 0x38040B2 from the target with its low bit cleared and throws when the result is below 0x70. The comment gives the range as 0x38040B2 up to but not including 0x3804122. When it throws, it calls Recomp.JumpError with the routine name, the named argument addr: set to 0x3804120, and the target. The library's JumpError probably names that parameter pc now, so the addr: argument no longer binds. I only rename the argument. The value stays 0x3804120, since it still marks where the jump happens. The range check is untouched, so the entry 0x38040B0 still falls outside it. Passing the value positionally would also compile, but it would hide which value is which.

The static import of SPSRBankSwitch is unused here. I drop it, and I still need to check that the type still exists. FUN_03804118 and static_1_038040CE need the same rename and import cleanup. Other files drop other dead imports (Flags, Helpers, Arithmetic, Statuses, Bus, Aliases, IOPorts), and those need a look too. A test should check that the project builds and that an ARM7 routine found through the address table runs correctly on prepared memory.